In the store's item tab, a discount that starts or ends while the game is running does not show when the player comes back to the tab. The rows keep their old prices until the store is rebuilt. Each visit should show current discount state so players see correct prices.

When the item store type is selected, the code fetches all store item data, but it only fills m_ItemGird when the grid has no items. On later visits the existing rows are reused as they are. The comment in that block says StoreItemItem redraws itself when a discount changes. That clearly does not happen reliably, because a discount that started or ended since the last visit stays invisible. I could clear and rebuild the grid on every visit. That would throw away the reuse the code deliberately keeps, and it would redo the Validate pass. The cheaper fix is an else branch that walks m_ItemGird.Items and calls Refresh on each row. I also need to correct the comment so it no longer claims the rows redraw themselves.

This assumes every item's Refresh re-reads its underlying StoreItemData. I should confirm that. Rows added or removed from ItemList since the first fill still won't appear. That is a separate matter from discounts. The coin grid uses the same fill-once pattern and probably needs a look too. A test should open the item tab, toggle a discount, reopen the tab, and check that the row's displayed price updates both when the discount starts and when it ends.